The Mercado Pago wire model file still declares two internal records, the back_urls envelope and the payment_methods overlay, that the preference request type does not use. They add dead surface and suggest the client sends fields it never sends. Drop them so the wire models match what actually goes over the wire, and keep everything else unchanged.

MercadoPagoNewPreferenceWire carries properties such as payer and notification_url, both with JsonIgnore when null. Alongside it sit MercadoPagoBackUrlsWire, with success, failure and pending, and MercadoPagoPaymentMethodsWire, which holds an optional excluded_payment_types list of MercadoPagoPaymentMethodIdWire. The preference record probably does not reference either of them, so they are leftovers. I'll delete both records and leave MercadoPagoPaymentMethodIdWire in place, since its summary says several wire collections use it. I'm not deleting the id envelope as well, because it may have other consumers.

Before deleting, I have to search the project for any construction of the two records, including tests and any source-generated JsonSerializerContext that lists them with JsonSerializable. Those registrations would break the build and must go in the same change. A test should serialize a preference request and assert that neither back_urls nor payment_methods appears in the JSON, and that payer and notification_url are still left out when null.